The search models build their stored-procedure calls by pasting the session ID into the SQL text bare. Session IDs that are not plain numbers then break those calls. Every search query should pass the session ID as a proper string literal, and a missing value should still reach the procedure as NULL.

Here the search string is built as SysDataSP, then the UserEntryID, then the SessionID from Utils.GetSessionValue with a default of "1", and then the optional @EntryID_1, @EntryID_2 and @NoncorporateFK_1 arguments. The session value goes in bare. That only works if the value is a bare number. A non-numeric session identifier gives invalid SQL, and so does an empty default like the "" some sibling models use. The same pattern appears in many models, whether they pass the ID by position, as @SessionID, @_SessionID or @SessionFk, so each one needs the same edit.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than adding quotes by hand at each call site. That keeps NULL unquoted and gives one place to handle escaping. I still need to check that the helper escapes embedded quotes. Numeric defaults such as "1", "0" and "-1" become quoted too, so each procedure's session parameter probably needs to accept a string, or to convert implicitly. UserEntryID and the other arguments stay as they are. A test should check that the generated text holds the session ID in quotes, with the rest of the call unchanged.